The debit voucher form has three bugs. Building the details table throws when a row has a debit amount but no account selected. Pasting a voucher over a saved one keeps the saved voucher's number and caption instead of treating the paste as a new voucher. Inserting a row with no focused row can pass a negative position. Rows without an account should keep an empty account, pasted vouchers should always get a fresh number and the "add" caption, and row insertion should never fail.

The details loop fills ACC_ID with int.Parse on the grid's det_acc_id value turned to a string. When that cell is DBNull, ToString gives an empty string, and the parse throws. So any row with an amount but no account breaks the whole save or copy. I'll check get_dgv_value for DBNull.Value and store DBNull in that case, casting to object so the conditional expression has one type. Parsing stays as it is for real values. The paste path sets browse_debit.deb_id to -1 and calls Fill_Fields. It then gates the new number and the "add" caption on debit_old.deb_id, which is the previous voucher's id. So pasting over a saved voucher keeps the old number. The pasted voucher is always unsaved, so the check should use browse_debit.deb_id, which was just set to -1. That makes the branch always run, and the old comment needs rewriting to match.

For row insertion, the comment says a negative FocusedRowHandle puts the row at or near the top. A handle below -1, though, gives a negative InsertAt index, and that is out of range. Clamping with Math.Max(0, …) keeps insertion below the focused row when there is one and at the top otherwise. I don't know which negative handle values the grid actually returns, so the clamp covers all of them. Tests should cover a row with an amount but no account being built without error and with a null ACC_ID. They should check that pasting onto a saved voucher gives a new number from Debit_New_NO with the "اضافة" caption, and that inserting with no focus puts the row at index 0.